The color mixing code in ColorSpacePage is hard to follow. The values returned from the Lab-to-XYZ conversion are stored in variables named as if they were red, green and blue channels, although they are X, Y and Z coordinates that are only turned into RGB afterwards. The strings that hold the two pigment percentages and the extra component percentage have vague names that say nothing about which is which. The max-saturation reads also carry a cast that adds nothing. I want the names to say what they hold, and the page's output must not change at all.

Now, in the result loop of ColorSpacePage, each computed Lab point (dbl_l, dbl_a, dbl_b) goes through ClassCommon.CIE2XYZ into three doubles called dbl_R, dbl_G and dbl_B. Those are then passed to ClassCommon.XYZ2RGB, which produces the integer iR, iG, iB used for Color.FromRgb. So the "RGB" doubles are really XYZ tristimulus values, and anyone reading this assumes an RGB value goes into a function that expects XYZ. That is a confusing read, not a numeric bug. Naming them dbl_X, dbl_Y and dbl_Z makes the data flow through the two conversions match the function names.

The three label strings have the same problem. stri holds dbl_p1Proc, stri_po holds dbl_p2Proc, and str2 holds dbl_x_proc. Naming them str_p1, str_p2 and str_x ties each string to its source percentage. The label text that uses them, with TEXT70, TEXT80 and TEXT90, keeps the same order of values, so the displayed line reads the same as before. I have to update the declaration, the three assignments and the interpolated stroka together. Because they are local to the method, the compiler reports any use I miss.

In both pigment-selection handlers, dbl_max_sat is read through an explicit (double) cast of LightMaxSaturation. I am dropping the cast. That compiles only if the property is double or a type that converts implicitly to double. It is probably already double, but I still need to check its declaration, because a decimal property would stop compiling without the cast. For double, int or float the value assigned is the same, so nothing downstream changes.

I am only renaming and removing the cast, not restructuring, for example by inlining the conversions or pulling the label formatting into a helper. Renaming keeps the change mechanical and easy to review with behavior unchanged, and larger restructuring can come separately. The out variables are still initialized to 0 before the calls, which the out parameters make unnecessary. I am leaving that as it is to keep the scope small.

Nothing else should have to change. All renamed identifiers are locals, so no other member or file refers to them. As for checks, the page must render the same swatch colors and the same percentage label for a given pair of pigments as before. A quick manual comparison of one mix before and after covers that, along with a clean build, which confirms the cast removal and that no old name is still in use.